The code decides which product a company runs by checking `User.iHaulIt` against bare numbers: 1 for Haul_iT, 2 for Weigh_iT and 3 for Manage_iT. Nothing in the condition says which product a number means. In this file, the search queries choose between BILLTOTYPES_DESC and BILLTOTYPES_DESCW for the Billto column based on "1 or 3". Readers have to remember the mapping, and a wrong digit would pass review unnoticed. I want every product check to name the product it means. Query behaviour must stay exactly the same.

In this file, four places build a customer or site search. Each appends `BILLTOTYPES_DESC AS Billto` when `User.iHaulIt` is 1 or 3, and `BILLTOTYPES_DESCW AS Billto` otherwise. Two of them sit in the `!flagServiceAddresses` customer branch, and two sit in the site part that follows. The numbers come from the host's login code, which reads the three-digit SY03_HWR value. That code sets 1 when the hundreds digit is 1, 2 when the tens digit is 1, and 3 otherwise. So 1 means Haul_iT, 2 means Weigh_iT, and 3 means Manage_iT. None of that is visible where the values are compared.

The problem is readability and drift, not a wrong result. The same "1 or 3" test is repeated across many files: bill-to type lookups, prospect searches, and the TxObjects subset query builder. That builder also has plain "== 1" checks that decide whether site columns, contract-date filters and service-based joins apply. A maintainer changing one of these has to look up the digit meaning every time.

I'll compare against an enum, `User.SoftwareType`, with members `Haul_iT`, `Weigh_iT` and `Manage_iT`, and cast each member to int at the comparison. Changing `iHaulIt` itself to the enum type would be cleaner. However, it is probably read and assigned in many places not covered here, and it may be persisted or passed around as an int. The cast keeps the field's type and every existing assignment working. The enum values must be exactly 1, 2 and 3, or every condition changes meaning silently. I'll make sure the enum sets those values explicitly rather than relying on declaration order.

The rewrite has to reach every comparison, not just this file. That includes the host login assignment, which should set the named values too. It also includes the bill-to type lookups, the prospect search branches that swap "Customer" for "Prospect", and the TxObjects subset filters. Any bare literal left behind would still work but would undercut the point. Other files that test `iHaulIt` probably still need a look for remaining digits. I'm not changing the SQL text, the column aliases, or the `else` branches. An `iHaulIt` value outside 1–3 still falls to the DESCW path, as it does now.

A test should pin the enum's numeric values: Haul_iT = 1, Weigh_iT = 2, Manage_iT = 3. It should also check that the search SQL for each of the three settings picks the same Billto column as before. That means DESC for Haul_iT and Manage_iT, and DESCW for Weigh_iT, in both the customer and site sections.